The helper that builds the children a dialog's code looks up by path is named `Parts`. That name says nothing about what the helper does. A reader who meets `Parts(d.transform, "Info:A Info/Name:T ...")` in a dialog setup has to jump to its definition to learn that it creates child objects under the given transform and gives them components. This happens at many call sites across the fishing, fishery-boat, shop and button setup. Please give the helper a name that states its effect, so each setup reads on its own. Its behaviour and the spec format must stay exactly the same.

Today a static helper in `Host` takes a `Transform` root and a `params string[]` of specs. The comment above it describes each spec as "path:kinds", where the kind letters are T for text, S for sprite, I for item icon, B for border and A for animation. It splits each spec string on spaces and works through the entries one by one, so it builds the children that a dialog's code later finds by path. It is used all over the file. The callers include the rod pop-up, the fishing result and dictionary dialogs, the achievement-accept and boat-broken notices, the shop's fishery-boat purchase, the fishing shop speech, the caught fish's `UIGetItem` icon, the `FightController`, the fishery popup and its results, and the generic button builder, which passes its `parts` argument straight through.

The trouble is only the name. `Parts` reads like a getter or a data type, yet the method mutates the hierarchy by adding objects and components. At call sites such as `Parts(slot, "Item:I Present/Item:I ...")` next to `At(...)`, `Icon(...)` and `Wire(...)`, it is not obvious which calls create things and which only look them up. I want a verb that says children get added under the root, so `AddChildren` fits. It names the effect without pinning down the spec grammar, and the comment already documents that grammar.

I considered leaving the name and adding comments at the call sites. That spreads the fix across eighteen places and still leaves the name misleading. I also considered a name that reflects the kind letters, such as a "Build…WithComponents" style. It is longer, and it would make the multi-line calls in the fishery popup and the result dialogs even harder to wrap. A plain rename keeps the signature, the `params` shape and the body untouched. So every call keeps passing the same spec strings in the same order, and nothing about what gets built changes.

The rename has to cover every call in this file, including the indirect ones. The expression-bodied lambdas passed to `Dialog<FishingAchieveAcceptDialog>` and `Dialog<DialogFisheryBoatBroken>` call it. So does the nested call inside `Parts(Icon(got).transform, ...)`, and so does the generic button helper near the bottom. `Host` is a `partial` class, so other parts of it in other files may also call `Parts`. I still need to search the project for those before I trust the build. A missed caller fails to compile, which is loud, not silent. I should also check that no other `AddChildren` member already exists on `Host` with a clashing signature, since overload resolution could otherwise pick something unintended.

The edge cases are the ones the method already handles, and they stay the same. These are specs joined into one string with spaces, specs passed as separate `params` entries, and specs built at runtime. The runtime cases are the loop-built achievement and lure paths in the dictionary dialog and the `string.Join` of `Result_` parts in the fishery result. Empty `parts` passed from the button helper also stays as it is. Since the body is untouched, none of these change.

There is little for a test to pin down beyond the compile. If there is an existing check that builds these dialogs and asserts on child paths, such as `Menu`, `PhotoBg/Stars` or `FishingCircle/CircleList/Circle_0`, it should pass unchanged. That would confirm the rename changed no built hierarchy. If no such check exists, a small one that calls `AddChildren` with a spec like "A/B:T C:SA" would be useful. It should assert that the nested objects exist with the expected components, so the contract the comment describes is fixed under its new name.